The tests do not check two things users depend on. Asking the model for an attribute definition of an element it does not know should simply yield nothing. A sample moved into a newly created folder should still be inside that folder after saving and reopening.

The search test already pins that a malformed query such as "//SAMPLE[" gives null from PerformSearch. Nothing checks lab.GetAttributeDef on a node outside the model, though, and that lookup could plausibly throw instead of returning null. I'll build a stray ROCK element from link.OwnerDocument, so it lives in the same document but has no model definition. Then I'll assert that its NAME definition is null, next to the other "finds nothing" assertions.

The copy test ends with granite in its original parent. That makes it a good place to cover moving. Saving between steps matters. I call lab.CreateFolder on granite.ParentNode with a null name, then gm.SaveAll, so the folder already exists on disk. Then I call lab.MoveItem and gm.SaveAll again. This probably catches a move into an already-saved folder that never gets written. The check has to go through Open() and GetNodeById(Granite), so it reads the stored data rather than the in-memory tree, and the parent's name must be FOLDER.